The spell-flash logic in UIMultiviewBucket works correctly, but its locals are called num, num2, num3 and flag. Readers have to lean on the comments to follow the timing and alpha math. The code should read on its own, with meaningful local names and comments that match them. Runtime behaviour must not change.

Today the update block takes Time.time minus m_StartSpellTime and compares it with 0.6f * 3f. While that elapsed time is under the duration, it turns m_SpellNode on and sets its alpha to half of |sin(3 · π · elapsed / duration)|. Once the time passes the duration, it turns the node off if it is still active. The logic is fine. The trouble is names like num, num2, num3 and flag, which say nothing, and the comment that has to call the angle "num3".

I plan a pure rename: elapsed, duration, isFlashing and phase. I'll also update the comment so it talks about phase. I won't pull 0.6f * 3f out into a named constant or a field. That would reach past these locals, and the inline expression together with its comment already explains the three 0.6 s waves. Every expression and branch stays exactly the same, including the strict less-than at the end of the flash and the 0.5 alpha scale. Nothing outside this method uses these locals, so no other code needs to change. The only check that matters is that the flash still fades in and out identically. An existing visual or behaviour check of the alpha at a few sample times should give the same values as before.